A gaze button does not behave as its comments say. While gazed at, it keeps drifting toward the viewer instead of settling at a fixed offset. After the gaze ends, it never returns to its place. Its loading bar also regrows past its original width. The button should move out by the offset and come back, and the bar should stop at full width.

In LateUpdate, current_forward rises by EXPAND_INC while the button is gazed at or signalled, and falls back toward 0 afterwards. The problem is that transform.position is reduced by current_forward * transform.forward on every frame. Nothing probably resets the position each frame, so the offset adds up. The button keeps sliding toward the viewer whenever current_forward is nonzero, and when the offset shrinks it only slows down; it never moves back. Separately, the regrow branch adds Time.deltaTime / SHRINK_TIME to the bar's x scale with no upper bound. That contradicts its own comment that the bar never grows above its original width.

For the position, I'll remember current_forward at the top of LateUpdate and apply only the difference. The total displacement then equals current_forward, and it returns to zero when the offset does. I prefer this to storing and restoring an absolute base position, which would fight anything else that moves the button. For the bar, I'll clamp x to originalScale.x after the increment, leaving y and z as they are. A test should gaze on and off and check that the position comes back to its start and that the bar's x scale never passes originalScale.x.